The managers still expose methods that write the call/sample schedule (SetCallScheduleAsync) and the channel rates collection (SetChannelRatesCollectionAsync) to the logger. These write paths are to come out of the managers so they no longer carry logger-writing logic.

Today SetCallScheduleAsync converts a LoggerDescriptor to a CallSchedule, writes it through Gppi.SetCallSchedule, clears the equipment info cache, and reloads the schedules via CachedData.LoadDataFromLoggerAsync. Its sibling SetChannelRatesCollectionAsync writes channel config, base rates, descriptors, serial data and calculated data, with firmware capability checks for Modbus RTU and calculated channels. Both are being dropped together, so the goal is probably to stop doing these writes from the manager layer, not to move only one of them. The read side stays in place: the call-schedule getter above and the ChannelRatesCollection.FromLoggerInterface load still return data.

Every caller of these two methods has to be found and either removed or pointed at wherever the writes now happen. That includes the cache-clear and schedule-reload step, which has to be kept if writing moves elsewhere, or the cache goes stale. The firmware-dependent ordering quirks also need to be kept if the logic moves elsewhere. A build with no remaining references, plus tests that the read paths are unchanged, pins this down.